The WinForms service form does not compile. Several of its using directives point at things that are not namespaces, or at namespaces it no longer needs. It should build cleanly and still resolve the delivery-slip line types it uses, so the bridge application can be built and shipped again.

The file imports `using MELVEREX.Entities.Objects.MalTeslimFisi;`. `MalTeslimFisi` is a type in `MELVEREX.Entities.Objects`, and its nested types, such as `MalTeslimFisiKalemler`, are what the form's lists hold. An ordinary using directive cannot name a class, so the compiler rejects it. Switching to `using static MELVEREX.Entities.Objects.MalTeslimFisi;` brings the nested types into scope without qualifying every use. I prefer that to writing `MalTeslimFisi.MalTeslimFisiKalemler` everywhere, and it matches how the sibling files I'm fixing in the same pass import it. `MELVEREX.Entities.Enums` has the same problem: elsewhere it was only imported with `using static`, so it is probably a class too. This form doesn't appear to need it, so I drop it rather than convert it.

`OBREVIK.Tup`, `MELVEREX.BaseEntity`, `DevExpress.XtraSplashScreen` and `DevExpress.XtraReports.UserDesigner` are probably unused or no longer resolve, so they go as well. I still need to confirm that nothing in the form's other partial files relied on them. The real check is a clean build of the solution with no unresolved or ambiguous type names.